Some settings come out wrong when the program loads its ini file. The "simple artist" preview option is never applied and instead overwrites the "simple title" option. Saved image quality values get mangled instead of being snapped to a multiple of 5. The missing-file check does not look at the file the settings are read from. Each setting should load exactly as saved.

Three separate faults sit in the settings loader. First, the early exit tests `System.IO.File.Exists(sIniFile)`, but every read goes through `CIniFile`. The "return False and keep every Opt value" promise therefore depends on a different variable than the one actually read. I am not sure what `sIniFile` holds, so I will check on the same `CIniFile` the reads use. Second, the "FPrevSimpleArtist" key is assigned to `Opt.bFPrevSimpleTitle`. That clobbers the title value just read, and `bFPrevSimpleArtist` never gets loaded. It is a copy-paste slip, and the fix is to assign to `bFPrevSimpleArtist`.

Third, `aa.iSaveFormatQuality \ 5 * 5` looks like "snap down to a multiple of 5". In VB, `*` binds tighter than `\`, so it actually computes `quality \ 25`. The default 80 becomes 3. Adding parentheses restores the intended truncation. The same precedence trap appears in the auto-scroll pitch snap and in the time tag editor's hundredths calculation, so I am parenthesizing those too. They probably explain odd scroll offsets and wrong fractional seconds. Tests should pin these cases. A missing `CIniFile` should return False with Opt untouched. FPrevSimpleArtist=True with FPrevSimpleTitle=False should set only the artist flag. A stored quality of 83 should load as 80, and 80 should stay 80. For the other spots, 62995 ms should give 99.5 hundredths, and -137 with pitch 10 should give -130.